In the else-branch that builds the ordered-set constant in the Eco.Internal code, the cast result goes into a temporary local named TempResult1 and is then copied straight into result. The throwaway variable adds noise and makes the branch harder to read. Simplify it with no change in behavior.

The else-branch declares TempResult1 as an Eco.ObjectRepresentation.IElementCollection and assigns it the cast result of FrontsidePolicy.VariableFactory.CreateConstant. That call receives the OrderedSetType from the member feature's CollectionType.CollectionKinds, along with Temp7 as an object. The very next statement copies TempResult1 into result, and nothing else reads it. The local has no purpose. The cast to IElementCollection can live on the assignment to result, which already has that type or a compatible one.

I'll assign the cast expression straight to result and drop the local. The cast, its arguments and the order of evaluation all stay the same. A failed cast still throws at the same point, so there is no new edge case. Nothing outside this branch refers to TempResult1, so nothing else needs to change. A test can pin down that this path still returns the same ordered-set collection built from Temp7 as before.